The test classes' summaries and comments refer to "Job 6", "Issue 6, slip 2" and similar numbered jobs. Those numbers mean nothing to someone reading the tests alone. Each comment should say what it covers in its own words, so the tests stay readable without that numbering.

In LaneTargetTests, the class summary calls itself "Job 6 (second half) and job 7". The comment on Target speaks of "each job 6 target", and the comment above HitPepperPupOutlivesItsOriginalDeadline starts with "Issue 6, slip 2". The rest of each comment already says what the test checks. The job labels only point to a numbering outside the code. I drop them and keep the descriptions. The summary becomes "the targets besides the waypoint ones", which pairs it with TargetTests, whose summary names the waypoint targets.

Rewording the comments more broadly is not needed, since the existing descriptions are accurate. The same clean-up has to run across the sibling test classes, which carry the same labels: TargetTests, TutorialCutsceneTests, OnlineTests, BootNavigationTests and TextSoundMessageTests. After that, no job numbers should be left in any comment. Nothing in the test logic changes, so the existing tests still cover the behaviour and no new test is needed.